The dynamic obstacle map only accepts cell indices of the older block-index type. The new door and mould-block code describes cells with the general index type used elsewhere in the grid code, so every call would need a conversion. Adding, removing and querying dynamic obstacles should work with that general index type directly.

Right now AddDynamicBlock and IsBlocked take a CBlockIndex. AddDynamicBlock deep-copies the caller's index into CGridDynamicBlock.m_pBlockIndex, and removal reads that stored index back to find the chunk through GetChunkIndex. The mould-block path works in CIndex from start to finish: CMouldBlock holds CIndex points, AddMouldBlock computes CIndex cells, and the proxy's IsOnDynamicBlock passes a CIndex straight to IsBlocked. The scene code that places a door also builds its centre cell for AddMouldBlock. One option is to keep CBlockIndex and convert at each boundary, but that puts copies and casts on every call. Switching the map's signatures to CIndex is cleaner.

The stored field in CGridDynamicBlock has to change with the signatures, along with the cast in its DeepCopy and the cast in AddDynamicBlock. If they don't, the `(CIndex)` cast of a deep copy could not be stored in the field and the code would not compile. The scene caller has to build its centre cell as a CIndex from the two short values. I still need to check whether anything else constructs CBlockIndex for this map.

Behaviour should not change. A test should cover several cases:
- AddDynamicBlock returns 0 for an uninitialised map or for a cell outside the grid.
- Two obstacles on one cell stack, so the cell stays blocked after only one of them is removed.
- IsBlocked reports false for cells outside the grid and for cells in chunks that were never created.
- The stored index is a separate copy, so changing the caller's CIndex afterwards does not move the obstacle.